The star display code in ModelStar names the card's maximum and current star counts `alltype` and `nowType`. These read like type identifiers rather than counts, so the two methods that draw stars (the text form and the sprite form) are hard to follow. Give them names that say what they hold. Star rendering must not change.

Both methods in ModelStar read two values. One is the card's maximum star count, from `DataMng.mCardDic[card.itemid].star`. The other is the card's current star count, from `card.star`. They store these in locals called `alltype` and `nowType`, which suggests a category or enum, not a count. SetStart builds a text string with ":s" for earned stars and ":h" for unearned ones up to the maximum. The sprite-based method turns on "starNone" slots up to the maximum and "starOn" slots up to the current count. Its log line already prints "maxStar = ... , nowStar = ...", so I'll use `maxStar` and `nowStar` to match. This is a pure rename: each comparison keeps its bound and operator (`i <= nowStar` first, then `i <= maxStar`, within the 1..5 loop), so output is identical.

I'm doing a local rename rather than extracting a shared helper. A helper would touch behaviour-adjacent structure, and the aim here is readability only. The same kind of cleanup is happening in UI_CardTeam and UI_PreFight. A test, if any, should check that a card with maximum 4 and current 2 still gives ":s:s:h:h" plus whatever the fifth position produces, unchanged.